The hub code names "no team" in several ways: TeamIdDto.Unknown, NotSet and Neutral, and some places use AwayTeam/HomeTeam where others use Team1/Team2. The enum is being settled on a single "no team" member, Unspecified, and the hub has to follow so it builds and reads the same everywhere. The free-throw container's score fallback is one of these places.

In the free-throw container, GetScoreChange counts the free throws that succeeded. It assigns that count to Shot1's team, or to TeamIdDto.Unknown when there is no first shot. With the enum settled on Unspecified, Unknown no longer fits, so I switch the fallback and the comment above it to Unspecified. The counting stays as it is. The file also imports QuadeTra.LiveStats.Core.Extensions. MatchValue drops that import and now takes InNotInExtensions from QuadeTra.LiveStats.Core, so I remove the import here too and check that nothing in this file still needs it.

Every other reader of TeamIdDto needs the same rename. That includes the NotSet checks in MatchValue, the Neutral defaults in the substitution and starting-five containers, the jump-ball Unknown comparisons, and the team lookup that maps AwayTeam/HomeTeam to Team1/Team2. Callers of the score probably treat Unspecified as "no team" and skip it, but that still needs a look. A test should check that a container with no Shot1 reports the count of successful free throws for Unspecified. With Shot1 set, it should report the count of successful shots for that shot's team.